When I clear a level and then close and reopen the game, the points shown on the main screen probably go back to their starting value, so progress from earlier sessions is lost. A cleared level's result should still show on the main screen after the next launch.

The editor tests drive the game through a harness that clicks, taps, waits and dumps scene state with "show". None of them restart the program to check what outlives the process. My guess is that the points behind MainScene/rollingPoint live only in memory, so a fresh start rebuilds them from defaults. I want the clear result written to persistent storage when the level completes, and read back at startup before the main scene fills in its text. That seems cleaner than working the number out again from some other state.

To check it, the harness needs a way to end the run and start a new program over the same storage. I am adding Restart for that. The test plays level 1-1 with tap control: playBtn, a wait, playBtn again, four taps, then a wait of 8 so the clear and the save both finish. After Restart, "show" must contain "text MainScene/rollingPoint = 4". That pins both the saving and the loading. The save has to be done before the process ends, not deferred to a later frame.